The spell-engine wrapper in the QuasaVan.Spell namespace is hard to read. Its methods marshal text through buffers held in one-letter locals like e, o, d, w, t, s and v. Some of these names collide in meaning: in Suggest, s holds the scores while s1 holds the words. The size variables are named as word lengths even though they are really buffer capacities. I want every local renamed so that its name says what it holds, whether that is a buffer or its size. This is a readability cleanup only. Behaviour, public signatures and the calls into the engine must stay exactly as they are.

Most of the methods in this wrapper share one shape. Each declares a short size of 81 and a StringBuilder with capacity 81, passes both to an SSCE_ entry point, and copies the builder into an out string. The builders are called e, o, d and w, and the sizes are called errWordLen, otherWordLen, delTextLen and wordLen. Those size names are misleading. The value is the buffer's capacity, which the engine treats as a limit, not the length of any word. A comment in CheckBlock already says the same size is passed as the length limit. The single letters mean readers have to trace each call to learn which buffer is which.

Suggest is the worst case. s is a short array of scores, bfr is the byte buffer of zero-terminated suggestions, and s1 is the string array of parsed words. A reader sees s[count] next to s1[count++] and has to stop and work out which one is which. ReplaceStringWord and InsertStringText use s for a StringBuilder seeded with str. UserCorrectSpelling uses d for a FormCorrectWord, the same letter the delete methods use for a StringBuilder, and it uses suggestions1 for the widened array. Version uses v.

I will use one scheme throughout. Each buffer becomes a name with a Bfr suffix, such as errBfr, otherBfr, delBfr, wordBfr, textBfr and strBfr. Each capacity gets the matching BfrSize suffix. In Suggest, scoreBfr and suggestBfr replace s and bfr, and words replaces s1. The dialog becomes dlg and the widened array becomes allSuggestions. Version keeps a plain bfr because it has only one buffer. I considered naming the sizes after the engine parameters, but the engine's own names are not visible from here. Pairing each buffer with its size keeps each call site clear on its own. I will also update the Suggest comment that refers to s so that it names scoreBfr.

The main risk in a hand rename is swapping two arguments or missing one occurrence. For each SSCE_ call I will check that argument order and types are unchanged. The builder must still precede its size, and the casts stay the same: (short) blkId, (short) depth and (short) scoreBfr.Length. ReplaceStringWord still passes strBfr.Capacity. InsertStringText still computes str.Length + text.Length + 1 and uses it for both the builder capacity and the size argument. GetBlock still passes the caller's textLen. In Suggest, the loop that stops on an empty entry or a missing terminator, the minScore and maxScoreDiff tests, topScore read from the first score, and the final trim and copy loop must all refer to the right renamed array. Swapping scoreBfr and suggestBfr would still compile in the Array.IndexOf call, since that call is generic, though not in encoding.GetString, which takes a byte array, so this part needs extra care.

The public method signatures keep their parameter names: errWord, otherWord, delText, word, text and str. External callers are therefore unaffected, and nothing outside these method bodies needs to change. The changes are confined to locals, apart from the one comment. The compiler will catch any name I miss, but not a swap between two locals of the same type. That is why I will re-read each call against the original order.

This is a pure rename, so tests should confirm that nothing changed. If a test engine can be loaded, checking a known misspelling should return the same result code, error word and other word as before. Suggest should keep the same suggestions and scores, including the example in its comment: with scores 95, 90 and 40 and a maxScoreDiff of 50, it keeps two. A count of zero should still yield null arrays. Version should still return the same string.